The survival mode scene in the host only gets a bare details panel, so its stage map is not playable. Nothing shows the day's progress. There are no stage buttons, back or reset buttons, stage number, or links to the enemy detail or squad. Survival needs to be playable end to end, like story mode.

Today the SurvivalModeScene registration passes an inline lambda. That lambda only sets the controller's detailsPanel field to an empty DetailsPanel child carrying a SurvivalStageModel. Nothing gives the controller its progress model, and there is no map populator, no per-stage buttons wired to OnStageSelect, and no back or reset. The panel has no stage number view and no buttons for enemy detail, squad or stage back. A script that taps SurvivalButton and then a stage therefore has nothing to tap. Rather than grow the lambda, I'll point the registration at a named Survival builder next to the story one. The stage setup needs a loop over three stages, each with its own model, views and buttons, and one line can't hold that. The button wiring that passes the stage as the click argument needs a Button overload that takes an argument.

The popups the scene opens also need registering: the zone select, the world-clear victory and the enemy detail with its rows. The test should check three things. Choosing Zone1 sets the difficulty to 1. Tapping Stage2 reports that nothing by that name can be tapped, because only the current stage can be. The detail panel shows "1 / 3", and the enemy popup lists one RobotLevel row for each nonzero robot in the rival's deck.